The variant-info tests split one behaviour over two separate facts: looking up a variant by letter, string or value, and getting an empty UNKNOWN entry for an unsupported letter. This is part of trimming the suite to fewer, self-contained tests. Both checks should live in one test, with the same coverage as before.

Right now Info_FindsVariantByLetterStringOrValue checks three lookups. One is 'V' giving EE290, another is "S2" giving ET350. The third checks the width 296, height 128 and bpp 2 of a found entry. Info_UnsupportedVariant_GivesEmptyUnknown is a separate fact. It looks up 'C' and asserts UNKNOWN and a width of 0. Both tests exercise the same lookup, so the split only adds one more fact to the run. The same consolidation is going on elsewhere in the suite: the hex-record parsing check is being folded into the reader test through a type 5 record, and the missing-firmware-file check into a station test.

I'll append the unsupported case to the end of the lookup test. I'll reuse the existing `info` local by reassigning it with EslVariantInfo.Info('C'), and add a short comment that an unsupported variant gives an empty UNKNOWN entry. The UNKNOWN and zero-width assertions stay exactly as they are. The test gets a name that says it also covers the unknown case, and the old separate fact goes away. Nothing outside the test class needs to change.